The fighting HUD script is hard to read and maintain. Its per-frame update and the routine that places target icons use meaningless local names such as vector, vector2, num, num2, flag, aIForce and gUITarget. They also carry clutter: a reticle activated twice in a row, redundant float casts on Screen.width and Screen.height, unused Color temporaries from chained assignments, and locals declared at zero and then immediately overwritten. Anyone tuning the reticle, the goal indicator or the target icons has to decode this first. The code should read plainly, with descriptive names, and behave exactly as it does now.

Right now the HUD's Update turns the turret's forward point, 100 units ahead, into a screen point called vector and eases icnReticle2's anchors toward it. It then walks the AIAirForces and AIGroundForces arrays with locals named aIForce/gUITarget and aIForce2/gUITarget2. It converts the locked air enemy into vector2, and it clamps the goal indicator using num, num2, num3, num4 and vector3. ShowGUITargetOnAI follows the same pattern with vector, flag, num, num2, magnitude and num3. The comments around these spots already say what many of these values mean. The names just don't carry that meaning into the code.

The fix is renaming, plus a handful of small cleanups that must leave behaviour untouched. The names come from what each value is. The turret projection becomes aimPoint and the locked enemy's becomes lockedPoint. The loop locals become airForce/airIcon and groundForce/groundIcon. In the indicator block, the 0.25 radius becomes indicRadius, the offsets become indicX/indicY and their length becomes offsetLength. In ShowGUITargetOnAI I use screenPoint, isAlly, relX/relY, distance and radarRatio. The later direction vector becomes offset.

For the cleanups, I drop the second icnReticle1.gameObject.SetActive(true), since calling it twice does nothing extra. The (float) casts on Screen.width and Screen.height can go because the numerator is already a float, so the division stays floating-point. The casts on fighterData.Radar I leave alone, because I haven't checked its type and the cast could matter. In the indicator block, num2 and num3 are declared as 0f and then assigned straight away, so I declare indicX and indicY at their first real value. The chained colour assignments currently land in unused Color color2 locals, and one branch also has a UILabel lblName alias. I rewrite them as plain chained assignments. C# assignment is right-associative, so every target still gets colSupport or colLocked in the same order.

I'm not restructuring the air and ground loops into one helper, although they are near-duplicates. That would change control flow in a per-frame path, and this pass is meant to be about reading, not behaviour. For the same reason, I'm not touching the divide by offsetLength when the target sits exactly at screen centre, or the divide by distance. Their results stay exactly what they are today.

A few edge cases need care. Mathf.Sign(goalPoint.z) still mirrors points behind the camera. The goalPoint.z < 0f test still forces full alpha, and the alpha formula keeps Clamp01(offsetLength / indicRadius - 1). IsInsight still resets on every call and is set only inside the 0.05–0.95 band. The renamed names all have to stay consistent across both branches of isAlly. Nothing outside the file refers to these locals, so no other code needs to change.

Testing should check that behaviour is identical rather than add new behaviour. For a given camera setup, the reticle anchors, the indicator position and alpha should come out the same as before. The comment's example is a useful case: an offset of (0.4, 0.3) should put the indicator at (0.7, 0.65). Allied icons should end up coloured colSupport with effLock hidden, and enemy icons colLocked. A target at the radar limit should still evaluate the name curves at the same ratio.